When one goods is open in both the trade-detail window and the 一档行情 window, its trade list gets scrambled. The tick list view reorders the list it is handed, but that list can be GoodsChangeManager's own list for the goods, which is kept newest first and is shared with other views and later merges. Switching 一档行情 to another goods also empties that shared list. Each trade should stay in the list exactly once and newest first, whatever the views do. The view should still show rows oldest at the top, and trades arriving by tick should still appear.

Today the DataSource setter of the tick list view locks the list and runs SortByTime on it in place, putting the oldest trade first. UpdateTik then walks back from the end and inserts a new trade at its time position. That is fine for a private list. But the list is held by reference, and it can be GoodsChangeManager's list for the goods. MergeDetail treats that list as newest first: lastChangeHis is its last entry, meaning its oldest. Sorting it ascending turns it upside down under MergeDetail and under every other window showing the same goods. The next merge of the latest trades then probably goes wrong and duplicates or misplaces trades. On top of that, QuoteClear in the tab control calls Clear() on the data source before dropping it, which wipes the shared list for everyone.

My fix is for the view to never touch the order of the list it is given. UpdateTik inserts a missing trade at index 0, so it becomes the newest, matching the list's convention. For display I add a private Rows() method. It copies the list under the same lock, reverses the copy so it runs oldest first, and runs SortByTime on the copy to fix any entries that are out of place. Paint uses those rows instead of the array it takes today. I could have kept a separately sorted private copy inside the view, but that copy would drift from the shared list whenever GoodsChangeManager adds to it. Copying at paint time keeps the view always in step. The reversal should leave the usual newest-first list already in order, so the sort ought to do little work; I still need to check how SortByTime behaves on a nearly sorted list.

Other places need to change with this. GoodsChangeManager's add path appends with Add. It has to insert at the front so the list really stays newest first, and the comment on lastChangeHis should say that the last entry is the oldest. QuoteClear should only set DataSource to null, not clear the list. The DataSource doc comment should say the list is never reordered and why. The stray comment about the previous close above SortByTime goes away, because it does not describe that method.

Edge cases come up. A list handed in that is in no order at all, such as 30s, 0s, 10s, must still show in time order while staying exactly as it was given. The duplicate check in UpdateTik still relies on Contains, so the same tick arriving twice adds it once. Rows assumes a non-null DataSource. Paint probably returns early before calling it when there is no list, but I should confirm that.

The tests should pin down several things. In the tab-control test, the rows come out in time order while the given list keeps its original order, and after a duplicate UpdateTik the count is 4 and the new trade sits third in the rows. A wider test should open the trade-detail window and 一档行情 for the same goods and add a tick. It then checks that both views share GoodsChangeManager's list, that the list holds every trade once in reverse time order, and that the list is unchanged after 一档行情 switches to another goods.